When saving to a .nspop file, nothing tells the user if something goes wrong. Failures in writing the index data are swallowed silently, and any exception from deleting the old file or compressing can escape the save handler. The existing file may be deleted before the new one exists. Saving should show a clear error message on failure instead of failing silently, and should not remove the previous file first.

Today menu_Save_Click deletes any existing file at the chosen path, then calls indexFile_Create and tmp_Compression, which itself calls indexFile_Create again before zipping tmpFolder with ZipFile.CreateFromDirectory. indexFile_Create wraps its work in a try with an empty catch and returns void. So when writing the index fails, nobody learns of it: the archive is built from whatever is in the temp folder, and the user's old file has already been deleted. Exceptions from File.Delete or the zip step are not caught in the handler at all.

I make indexFile_Create return bool, false from its catch and true at the end, so callers can react. In the save handler I put the whole sequence in a try. The index is built before the delete, and on false I throw an IOException so one catch shows a MessageBox with a fixed message. tmp_Compression checks the result the same way and throws, so the zip is never built from a stale index. Other callers of indexFile_Create and tmp_Compression still need a look: tmp_Compression can now throw, and the return value is easy to ignore. A test should pin down that a failing index write shows the error message and leaves the existing file at that path untouched.